The test that checks a batch cross-bridge run returns its code and the bridges to confirm is hard to read. It mixes a success case and a failure case in one parameterised method, so its assertions are built from conditionals that mirror the logic under test. The failure row, with zero bridges, pins down almost nothing. The test should state plainly that a successful run returns code "0000" and both of its bridges, and that the follow-up query returns the same bridges.

Today BatchRunBringsBackItsCodeAndTheBridgesToConfirm is a Theory with two rows: ("0000", 2) and ("8005", 0). The stubbed runBatchCrossBridgeOrders handler only attaches data when the code is "0000". The assertions branch the same way. The expected count is `code == "0000" ? bridges : 0`, and it is compared against `run.Data?.Count ?? 0`. In the "8005" row, bridges is 0, so both count expectations collapse to zero. The null-coalescing read also hides whether Data came back at all. That row passes whether or not a failure response is handled in any meaningful way, so it adds noise rather than coverage.

I'll turn it into a plain Fact for the success path. Two bridges are built with distinct InstId, ExecId and OrderId. Both handlers return "0000" with that data, and the run handler keeps ExecutableOrderSize at 10. The assertions become literal: the code equals "0000", run.Data.Count is 2, and QueryBatchCrossBridgeOrders returns 2. Dropping the null-conditional is deliberate. If the successful run ever comes back with null Data, the test should fail loudly instead of quietly comparing zero to zero. I'm not trying to keep the failure row by making it richer, for example with non-zero bridges on the query side. That would still need the conditional expectations, which is what makes this test hard to trust.

Nothing else in the file has to change. The handler registration pattern and the use of `.Result` stay as they are. A non-"0000" response from the run is no longer exercised here. Whether it needs its own focused test, asserting the code is passed through and Data is absent, still needs a look.